The core tests start the running core service twice in one test process. The start test starts and stops its own core, and the management-jobs tests start another one. Because the program's kernel exists once per process, the second start keeps the first one's storage. The tests depend on each other's order and leftover admin state. The tests that need a running core should share a single start, and stopping it at the end should go cleanly.

Right now ManagementJobsTests has its own class fixture, a nested RunningCore. It points program data at a scratch folder, configures logging, writes a web-admin config for "jobs-admin" and starts a WelvaliaCoreService. Separately, CoreServiceStartTests.StartsAnswersDiscoverAndStops does the same setup with "admin" and then stops the service in a finally block. The comment on Admin explains the workaround: the kernel lives once per process, so the second start inherits storage and the admin from the first. Distinct admin names only hide that coupling, and the start/stop/start sequence is not what the program really does.

I'll move RunningCore out to a shared top-level class and register it as a collection fixture under "Running core". Both test classes join that collection, so xunit starts the core once, runs their tests one after another, and then disposes it. The fixture needs the admin credentials, so ManagementJobsTests.Admin and AdminPassword become internal. The start test becomes StartsAndAnswersDiscover. It takes the fixture through its constructor and no longer starts or stops anything. It still checks that WebConsoleUser was cleared after the takeover. A clean stop is now exercised only by fixture disposal, so a failure in Stop would show up at teardown rather than inside a test.